The private constant that holds the current-user registry path for the update settings is named Preferences. The name reads like a collection of preference values, not a subkey path, so the call sites that open or create the key are harder to follow than they should be. It should get a name that says it is a registry key path. The stored location and behaviour must stay exactly as they are.

The class keeps the path Software\Velmevan\MediaConverter\Updates in a private const string named Preferences. Its doc comment already describes it as the registry subkey under the current user that holds Enabled and LastAttempt. Three places pass it to Registry.CurrentUser: the enabled check through OpenSubKey, the due-time check through OpenSubKey, and the write helper through CreateSubKey. At each call site the name suggests preference data rather than a path, so I want a name that states what the string is. SettingsKey fits the existing doc comment, and it stays short enough that the one-line try blocks still read well.

This is a rename and nothing else. The string value stays the same, so existing users keep their stored Enabled flag and LastAttempt stamp, and the fallbacks stay as they are: a missing key or missing Enabled value means enabled, a read error turns automatic checks off, and write failures are ignored. The constant is private, so only this class refers to it. I'll still search the class for any other use of Preferences so nothing is left pointing at the old name. No behaviour changes, so no new test is needed. Any existing test that reads or writes the key should pass unchanged, because the registry path is identical.